The order segment flat-rate fields no longer build against the current cell-building and decimal-cell APIs. Their named arguments (currency display, decimal places, label key, required and editable flags) use names those methods no longer accept, matching the cleanup already done in the note and contact field providers. I want the segment, inventory, service tech, inspection and task flat-rate cells brought in line so the project builds again, with each cell behaving as before: two decimal places, the same label, and the same rules for when it can be edited.

Right now this provider builds five decimal cells for flat rates. The segment amount cell appears when the segment is new or already has a segment flat rate. The inventory, service tech, inspection and task cells appear when the segment is new or has a line flat rate. Each one is made with CellBuilder.Build using a fixed sort position (50 to 54), a lambda that calls Coms.Instance.GetDecimal, and the named arguments isRequired and isEditable. GetDecimal gets showCurrency, decimalPlaces and displayNameLocalizationKey. After building, the code hooks ValueChanged to SegmentFlatRateCellValueChanged or LineFlatRateCellValueChanged and adds the cell to cellViewModels.

The problem is plain renaming in the signatures. The other providers already use the new names. The settings-based Build overload now takes defaultSortOrder, isRequired and isEditable. The picker takes key where it used to take llr. The sort-order overload used here expects required and editable. GetDecimal expects digitsToDisplayAfterDecimalPoint and key, and it probably has no currency flag any more, since every call here passes showCurrency: true and nothing else in the API seems to fit it. I'll check GetDecimal itself before I drop that argument, so I know whether currency formatting now happens by default or disappears from these cells. If it disappears, that is a visible change and should be flagged.

I'll rename the named arguments rather than switch to positional ones. The call sites have several bool and numeric values next to each other. Positional booleans like required: false, editable: … would be easy to swap without anyone noticing, and the named form keeps each call readable. I also don't want to add forwarding overloads that keep the old names alive. That would leave two spellings in use, while the note and contact providers are moving to one.

The logic needs to stay exactly as it is. The segment cell is editable only when !hasLineFlatRate && canEdit. The four line cells are editable only when !hasSegmentFlatRate && canEdit, so the two kinds of flat rate stay mutually exclusive. The inspection cell still depends on the OrderSegment/InspectionAmount visibility setting through GetShowOnMobile(true). FirstOrDefault can return null there, so the default of true matters. I keep it untouched. The localization keys (MobileSegmentFlatRateKey and the others) move from displayNameLocalizationKey to key unchanged, and the 2u precision moves to digitsToDisplayAfterDecimalPoint.

Beyond this file, other call sites of GetDecimal and of the sort-order Build overload probably still use the old names and need the same treatment. I'll search for showCurrency, decimalPlaces and displayNameLocalizationKey across the solution so nothing is left that only fails at compile time in another project.

A test should build the provider for a new segment, for one with a segment flat rate, and for one with a line flat rate. In each case it should check which cells exist, their sort positions, that they are not required, and that the editable state follows the mutual-exclusion rule, with canEdit both true and false. It should also check that the amounts display with two decimal places and the expected labels. A separate case should hide inspection through visibility settings and confirm the inspection cell is missing while the others remain. If currency display turns out to be gone, a test should record the actual formatting so the change is deliberate and not accidental.